Users can mark a women's measurement chart as a seated figure, but the choice is lost. It is not saved with the chart, a reopened chart does not show it, and New or switching charts can leave a stale tick. The setting should stay with each chart so that Slacks get the seated knee markings only for seated charts.

Today this module fills the measurement form from udtMeas field by field, such as txtMeasure(9) to (11), the bra size and bust depth. It resets udtMeas for a new chart (DateEntered, Notes, Units) and clears the controls (txtMeasure entries, rtfNotes, the photos). The seated flag is handled in none of these places. So even with the database now reading and writing SeatedFigure, and the form's CheckedChanged handler writing to udtMeas, the checkbox would keep whatever state it last had. I add one line to each of the three routines: set the checkbox from udtMeas.SeatedFigure when filling, set udtMeas.SeatedFigure to False in the new-chart reset, and untick it when clearing. The form handler returns early when bIsLoading is set, so setting the box while loading probably does not write back to udtMeas, but that is worth confirming. The module names the control chkSeatedFigure while the form's control is chkSeated, so I need to check that the name resolves to the same checkbox.

The test should save a chart with the box ticked. Opening the sample chart should show it unticked, and reopening the saved chart should show it ticked. Slacks should draw two more entities when seated than when unticked. New should clear the tick, and no dialogs should appear.